The two helper methods `snc` and `snd` have cryptic names. They ask whether the primary or secondary download URL should be used when the parameter is "CHANGE" or "CHANGE2". Anyone reading the download logic has to open them to learn what they do. They should have names that say their purpose.

The command handler decides the `Primär` flag from the parameter. "NOCHANGE" and "NOCHANGE2" pick the primary or secondary URL directly. "CHANGE" and "CHANGE2" first call `snc()` or `snd()`, which read `DownloadUrl` or `DownloadUrl2` and return a bool, probably after asking the user. In every case the matching URL must also be non-blank. Only the names hide this. I'm renaming them to `AskDownloadUrl` and `AskDownloadUrl2`, which mirror the property each one reads. I'm not folding them into one method with a parameter, because the goal is readability and not a change in behaviour.

Both methods are private, and the two call sites in the condition are the only ones I know of. A project-wide search should still confirm that nothing else, such as a reflection string or a XAML binding, uses the old names. This is part of a wider pass that gives descriptive names to similar helpers elsewhere. Nothing about the logic changes, including short-circuiting, the parameter strings and the whitespace checks. A build is the main check. Any test of the CHANGE and CHANGE2 paths should pass unchanged.